Looking up a child element by name and attributes fails when the first same-named sibling has different attribute values. The search gives up instead of checking later siblings, so a matching element further down is never found. Separately, the attribute check treats a missing expected value as a mismatch instead of "any value is fine," which contradicts its own comment. Both should behave as documented.

In the child lookup, when a same-named child has the same attribute count as the target, the code loops over the target's attributes. On the first one that has no case-insensitive name-and-value match in the child, it returns null. That means the first candidate whose attributes differ ends the whole search, and later siblings are never examined. I'll use a local flag that is set false with a break out of the inner loop. The child is returned only if the flag stays true, and otherwise the outer loop moves on to the next sibling. I'm not using a LINQ All(...) rewrite, to keep the existing loop structure. If no sibling matches, the method should still reach whatever it returns after the loop, which I should confirm yields null.

In the attribute predicate, the comment says a missing attribute value means OK. But the condition only accepts null when the actual value is also null, and an XAttribute's Value is probably never null. I'll accept any value whenever attributeValue is null. Tests should cover a match on the second sibling, no match returning null, and a null expected value accepting any value.